Two problems with save slots need fixing. First, a character who has a shield (or other gear) equipped when the game is saved comes back after loading with the item in the inventory, but it no longer counts: armour class drops as if nothing were equipped. Second, starting a new game in a slot wipes that slot's saved data, yet the main menu still offers "Load Game" if the player quits to the menu without saving, and again after restarting the game. Equipped gear should survive a save and load. A slot that holds no save should never look loadable.

When a slot loads, the code in Party rebuilds each character's Inventory from the saved items and restores the equip fields: equipAmulet, equipArmor, equipRing1, equipRing2, equipShield and equipWeapon. Nothing links those fields back to the matching inventory entries, so the item that is worn is probably never flagged as equipped, and the armour-class calculation ignores it. I want to call MarkFirstEquipped for each of the six equip fields once the inventory is rebuilt. Marking the first match is enough when two identical items are carried. Empty equip fields should fall through harmlessly, but I need to confirm that MarkFirstEquipped handles an empty or missing name.

The second problem is in GUI_CharacterCreation_Forward. It deletes every PlayerPrefs key listed for slot 1, 2 or 3, but it leaves Core's Slot1Keys, Slot2Keys and Slot3Keys untouched. Whatever decides whether "Load Game" is enabled probably looks at those lists, so the stale entries make an empty slot look loadable for the rest of the run. Clearing the matching list after the deletes fixes this within a run. Across runs, Core rebuilds the slot key list by splitting the stored '|'-joined string, and that string can still name keys that were deleted. Filtering the split result through PlayerPrefs.HasKey keeps only keys that still exist. This also covers older stale lists, which is better than only changing the code that writes the list.

SaveTests should pin down both fixes. In the saved game, a shield is picked up for character 0 and equipped from the character sheet. After reloading in a fresh run, character 0's ac should be 14, which is 10, plus 2 from the shield, plus 2 from agility 14. The new-game test should quit to the main menu without saving and check that "Load Game" is disabled, then restart with saves kept and check that it is still disabled.